The intangible fixed asset note report (REPORTS_THUYETMINH_TSCDVOHINH) is wrong in three ways. The prior-year column's end date takes its year from a different date than its 1 January start, so the range may not be the single prior calendar year. Formula lines can be summed before every code they reference exists, giving partial totals. A CONGMASO made only of spaces marks a line as a formula line. The sibling reports have the same three faults and should be fixed the same way.

The prior-year range is built from two dates. startDate33 is 1 January of ngayTruocNam.Year, but endDate33 is 31 December of endDateTruocNam.Year. When those two dates fall in different years, the range probably covers more than one year, or the wrong one. The comment on that range says it is the full prior calendar year, so I take both ends from ngayTruocNam.Year. The sibling reports have the same mismatch and need the same fix.

The first-pass check compares cungbietno.Count() against cungbiet.Count. Duplicate MASO rows in TSCDHuuHinh can raise that count to the list length even while one listed code is still missing, and the line is then summed too early from a partial set. I don't want to rewrite the query into a distinct match, so I keep the count test and add a second condition: every code in cungbiet must equal the trimmed MASO of some row already in TSCDHuuHinh. If one is missing, the line goes to the deferred path as it already does. A listed term with a leading minus probably matches no trimmed MASO, so such lines stay deferred. That fits the comments in the sibling reports. The stale comment about duplicates goes away.

CONGMASO is set to 1 for any non-empty string, so " " counts as a formula. I trim before comparing. Whether CONGMASO can ever be null still needs a look, because Trim cannot be called on null. Tests should cover a prior-year range whose two input dates differ in year, a duplicated MASO with one code missing (the line must be deferred), and a whitespace-only CONGMASO giving 0. The same condition goes into the other reports.